When a rapid-trigger setting is written to the keyboard and the device rejects the write, the app still keeps the new value in its local profile table, and in some places in the key's Tag. This affects the RT on/off flag, the make distance, the break distance and the make/break position. The UI then shows, and later re-sends, settings the keyboard never applied. The failure message still appears. The local state should change only for keys whose write the device accepted, so a failed key keeps its previous values.

In this file there are two places that send rapid-trigger data to the device, one key at a time, through Device_SDK.DeviceApi_SetRapidTriggle. In the first, inside a loop, the code sets the entry's cbFlag in mPROFILE_TYPE._RapidTriggersTableData for the current trigger layer to the new Data.cbFlag before the call. It then does Tag formatting and related work only inside the success branch. In the second, the code writes cbMakeDistance into the same table and rebuilds tempList[i].Tag as "makePos makeDistance breakDistance" before the call. If that call returns false, it shows "RT设置失败". Either way, a rejected write leaves the local model saying something the keyboard does not hold. The comments there say this outright.

The cause is just ordering. The struct handed to StructToBytes is filled from sdkDataMode[i].Data and from values read out of the table, and none of those reads depend on the assignments I am moving. So the table write and the Tag update can run after the device call with nothing else changing. In the first site I put the cbFlag assignment at the top of the existing success block. That way the code inside the block that checks getIntegerSomeBit on the flag still sees the table already updated, as it did before. In the second site I add an else branch to the failure check and move both the cbMakeDistance write and the Tag rebuild into it. The Tag still uses cbMakePos from the table, which I do not touch, plus the local cbMakeDistance and Data.cbBreakDistance, so its text stays the same.

The code also suggests a second approach: keep the early assignment and restore the old value when the call fails. I am not doing that. It means saving a snapshot for each field and each Tag, and between the write and the restore the model is briefly wrong. Writing only after success is simpler and matches the success-branch pattern the first site already uses for its other work.

Edge cases come from the loops. Each key is its own request, and a failure does not stop the loop. So a partial failure should leave a mix: keys the device accepted get the new value, and rejected keys keep the old one. That is the intended result. It also means the UI can probably show different values across the selection afterward. I should check that the code that refreshes the controls from the table copes with that. If an earlier write to the device succeeded but a later local step threw an exception, the table would now lag the device rather than run ahead of it. I accept that; these are plain field assignments.

The same ordering bug exists in the other handlers. The break-distance handler writes cbBreakDistance and the Tag early, and the position handler writes cbBreakPos and cbMakePos early. They need the same fix so every RT path behaves alike. I will also rewrite the comments that describe the old behaviour, so none of them still claims the table is updated before the call.

A test should stub DeviceApi_SetRapidTriggle to fail for chosen indices. It should then check that the table's cbFlag, cbMakeDistance, cbBreakDistance, cbMakePos and cbBreakPos, and each control's Tag, keep their previous values for failed keys. For keys that succeeded, those values and Tags should change, and the failure message should still be raised once per failed key.